A few local names in MusicPlayer8bars are hard to read. The music-setting check uses a one-letter bool. The loop selector stores the current clip's name in a variable called `name`, which reads like an unrelated member rather than "the clip that just played". `setIntroMode` takes a parameter named `b`. This slows down anyone working on the hard-coded song-ending transitions. The names should say what they hold. Behaviour, public method signatures and call sites must stay exactly the same.

`MusicSettingCheck` reads `music_enabled` from PlayerPrefs, defaulting to 1, and treats any value above zero as enabled. It stores that in a local `b`, and when it differs from `musicIsActive` it updates the flag and reconfigures the audio sources. The loop-selection method captures `currentAs.clip.name` into `name` before refilling or picking from `availableLoops`. It then compares that captured value against "loop_06", "loop_10", "loop_13" and "loop_12" to force loop7, loop11, loop14 and loop4. `setIntroMode(bool b)` simply assigns `introModeIsActive`. The code works; the names just hide intent. `name` is the worst, because it sits next to member names and hides that the value is a snapshot taken before anything changes.

I'm renaming the locals to `musicEnabled` and `currentClipName`, and the parameter to `active`. I'm keeping the snapshot into a local instead of reading `currentAs.clip.name` at each comparison. The existing comment says the read must come before anything changes, and the code between the capture and the comparisons may reassign `currentAs`, so inlining could alter which transitions fire. Because public method signatures must stay the same, I leave the method name `setIntroMode` alone. Only the parameter changes, so callers elsewhere need no edits. Parameter names in C# only matter to callers using named arguments, which I should quickly check for.

Every use of each old name has to be replaced, including all four string comparisons. A missed `b` won't compile, but a missed `name` still compiles against the component's own inherited `name` property. So the compile error is a useful safety net for `b` but not for `name`. A test should confirm that after loop_06, loop_10, loop_13 and loop_12 the next clips are still loop7, loop11, loop14 and loop4. It should also confirm that toggling `music_enabled` still flips `musicIsActive`.